The background service has several problems that make it fragile. When the device list cannot be loaded, for example because the database is unreachable, the folder purge treats every device folder as unknown and deletes all of them. A daily pass that fails partway is not retried until the next day. Unexpected errors in one worker loop are not caught. Files named with ".AVI" in another case are not given a proper .mp4 name. Conversion failures vanish without any message. The service should keep data, retry failed work and report errors.

The purge loop calls getDevice() and then goes straight on to walk the application's base directory and remove folders that do not belong to a known device. If the load fails, the list it checks against is empty, so every device folder looks stale and gets deleted. The comment about the worker threads suggests they already follow a rule: they copy listDevice_temp into listDevice only when it has entries, and otherwise wait and retry. The purge should follow the same rule. With an empty list it sleeps 20000 ms and continues, and it does not touch the disk. I prefer this to adding a separate "load succeeded" flag, because the temp list is already the signal the rest of the file relies on.

The daily pass sets lastPassDate = date before it loops over the devices. If anything throws during the loop, the catch waits, but the date is already marked as done, so nothing runs again until the calendar day changes. I will set lastPassDate only after the loop finishes. A pass that throws is then retried after the wait, and the first-run behaviour, where lastPassDate starts one day behind, stays as it is. A retried pass repeats work for devices that already succeeded, so that work should probably be idempotent. I still need to check this.

In the conversion loop, the last handler only catches NullReferenceException. Any other exception probably escapes and ends the loop for good, so I will widen it to Exception while keeping the more specific handler in front of it. In ProcessFile, the output name comes from Name.Replace(".avi", ".mp4"). That is case-sensitive and replaces every occurrence. A file ending in ".AVI", which the "*.avi" search probably still finds on Windows, would get an output name equal to its input. Path.ChangeExtension changes only the real extension, whatever its case. The empty catch there also needs to log the file name and the message.

The test should copy the app, point its config at port 1 so the device load fails, and create a device folder. It then runs the app until a few seconds after "Load device" appears and asserts that the folder still exists.